After turning left and then pausing and choosing Retry, the player's head still looks turned: its texture stays flipped horizontally. A retried round should start with the head facing its default direction. Otherwise every new attempt begins looking the wrong way.

The left/right test currently enters play through the `InGame()` helper, fires, and checks shot counts, the gun animation and that the shot hides again. Turning left probably flips the head by setting a negative x on the material's `mainTextureScale`. `ScoreScript.head` looks like a static reference to that texture state, so it survives a Retry. Nothing seems to put it back to 1, so the flip carries into the new round. The fix belongs in the retry/reset path, in other files, and it should restore the scale. Hiding the flip in the rendering code would be the wrong place.

In the test I'll stop using `InGame()` and walk the real route instead: the Play screen, tapping `SSomeKid1`, reaching Backyard, and waiting 0.36 seconds. That way the head is probably bound the way a player actually gets it. At the end of the test I'll turn Left, then tap Pause and Retry. I'll assert that x is 1 both on the `PlayerHead` renderer's material and on `ScoreScript.head`. Checking both catches a reset that fixes only one of the two.